The plug-in download builds its server path from the wrong relative path. It currently works out where the upgrade root sits relative to the plug-in's APP_PATH, when it needs the plug-in's location relative to the upgrade root. The result is wrong server paths, and the plug-in files cannot be fetched from the correct location.

Right now customTarget is computed as new Uri(app.APP_PATH).MakeRelativeUri(new Uri(SysDomain.UpgradeUri)). That gives the upgrade root's path relative to APP_PATH. The existing comment already points this out: the result is the upgrade root's path relative to APP_PATH, not the reverse, and it depends on how both URIs are laid out. The server path is then assembled as "/", the upgrade directory name, the platform separator, and this relative URI with "%2f" turned back into "/". So it needs the plug-in's path under the upgrade root, something like a subfolder chain, not a string of "../" segments. The fix is to swap the receiver and the argument, so the base is SysDomain.UpgradeUri and the target is APP_PATH. I'm also replacing the stale comment with one that describes what the value now is.

MakeRelativeUri's result still depends on trailing slashes. If UpgradeUri lacks a trailing "/", its last segment is treated as a file, and the relative result probably repeats that directory name. I need to check how UpgradeUri is formed elsewhere. Only lowercase "%2f" is replaced, and I'm leaving that as it is. A test should pin down that, for an APP_PATH nested under UpgradeUri, the assembled server path contains the plug-in's subpath with no ".." segments.